The public events on IAPController are misspelled: "OnInitialiazitionSucceeeded" and "OnInitialiazitionFailure". The same kind of typo appears in InvestmentController's "GetMilestoneBonusAmountForAllInvesmentsBeingAtCertainLevel". Other code has to subscribe to or call these names, so the misspellings are awkward to type and search for. They should be spelled correctly everywhere, with behaviour unchanged.

IAPController exposes two initialization events whose names are garbled. OnInitializeFailed logs the error and raises the failure event through NullCheckCall. OnInitialized stores the controller and extensions, sets m_State to INITIALIZED, and raises the success event after a null check. I am renaming the events to OnInitializationSucceeded and OnInitializationFailure and updating both places that raise them. This is a pure rename, so the raising logic stays as it is.

The same cleanup applies to InvestmentController's milestone-bonus method, which gains the missing "t". I have to update its callers in GameController, in InvestmentController's own offline-currency calculation, and in the CoreLoopTests assertions. Because these are public members, anything that subscribes to the old event names will stop compiling. That includes store UI scripts, which probably subscribe, so I need to search the project for the old spellings. The compiler catches any leftovers, and I would rather break the build than keep an obsolete alias for the old names. The existing milestone tests should pass unchanged under the new name. There is no new behaviour for a test to pin down beyond that.